MainFrame does not compile against the current namespace layout. Its using block names namespaces that are gone or were moved, and the bare `BodeLibrary` import no longer resolves. The main window has to build again so the application and its UI tests can run.

Right now the MainFrame file imports Velteto.BodeAnalyzer.Measurement.SettingsForms and Velteto.BodeAnalyzer.EventSinks, along with an unqualified `BodeLibrary`. That library now sits under Velteto.BodeAnalyzer.BodeLibrary, as the SplashScreen import in the tests shows, so the short name no longer resolves. In the same way, the Designer code for the sweep form now points at Measurement.Measurement and System.Drawing.SystemColors where it used to use the old paths. I'll drop the two imports that appear to be obsolete, fully qualify BodeLibrary, and add System.Text because the code in this file probably uses StringBuilder or Encoding. Using aliases could cover up the move, but they would keep stale names alive, so I'd rather state the real namespace.

MainFrame is a partial class, and its handlers are being split into a new piece that has its own usings. I still need to check that no type in this file depended on SettingsForms or EventSinks. The real check is that the whole project compiles. The UI tests for the splash screen and the About box, which only work once this builds, should then pass.